Symbology code for geostatistical layers cannot easily read a layer's CIM definition as a CIMGALayer. It also cannot declare handlers for the layer-changed event that carries GALayerChangedEventArgs. Both are needed so the symbology controls can read layer state and react when properties change.

Right now GALayer holds its settings in _settings and exposes async getters such as getIsoQualityAsync. Nothing on it returns the layer's CIM definition typed as a CIMGALayer. Callers would each have to cast to IInternalLayer, call QueryCIMDefinitionAsync and cast the result themselves. I'm adding an internal getCIMAsync that does this once. It chains a ContinueWith that casts r.Result with "as". A definition that isn't a CIMGALayer then comes back as null, so callers have to handle null. If the query task faults, reading r.Result inside the continuation will rethrow, probably wrapped in an AggregateException. That needs a look where it's awaited.

GALayerChangedEventArgs already exists with NewProps. I'm also declaring an internal GALayerChangedEventHandler delegate of (object sender, GALayerChangedEventArgs e), so an event can be typed with it. Where that event is raised and subscribed still needs checking. A test should confirm getCIMAsync returns the CIMGALayer for a geostatistical layer.